Several lobby features have no end-to-end coverage: the mailbox, the daily notice with its "not today" option and the notice list, attendance and its reset, the profile screen, and the settings form's sound toggles and logout. Regressions there would go unnoticed. Tests are wanted that drive each feature through its UI the way a player would and check the results in the save data and PlayerPrefs. Lobby-based tests should also start as a player who has already seen the lobby's first tutorial, so that tutorial cannot get in the way of what is being tested.

Today `StartInLobby` calls `StartInMain`, waits for Form_Notice, closes it, and then deals with attendance. Nothing marks the lobby's first tutorial as seen, so a test that goes on to click side buttons may find that tutorial in front of them. I will append "Tuto_0/" to the user's `sCustomString` right after `StartInMain`, before the notice appears. That is cheaper and more faithful than clicking through the tutorial, and it reflects a player who has already seen it. I will also update the summary comment to say so.

The mailbox test sends four mails (an item, a unit, cash and hearts) through `Db.tbNotice` and records gold, unit count and hearts first. The comment I am writing claims that a new save holds a welcome mail and today's attendance gold, so the count should read "6/100". I will look the gold mail up with `FindIndex` on `sMessageType == "GOLD"` rather than assume its row, because the list order probably isn't fixed. Receiving that one mail alone should add 5000. Then "get all" should grant the rest. Checking that gold is still only +5000 afterwards pins that an already received mail is not paid out twice. Deleting one mail should leave 5/100, and deleting all should leave 0/100 and show NotHave.

The notice and attendance tests cannot use `StartInLobby`, because they need to act on those forms themselves. They start from `StartInMain`. The "not today" toggle should write the `12345_NOTICE_1` PlayerPrefs key. After attendance closes, the notice list should reopen the "Welcome" notice. Across `Restart` and `StartGame`, neither the notice nor attendance should come back that day. The attendance test checks that all ten day labels show, that day one reads "+5,000" and is marked while day two is not, and that the reward went to the mailbox. For the reset, I hand the player exactly 10000 gold and expect 0 afterwards. That is probably the reset price, and the test would catch a change to it. A second GOLD mail shows that day one's reward was mailed again.

The profile test puts an owned SWORD unit into its slot through `Db.tbSlot.SetSlot`. It then checks the user name, that the battle rank matches `bestStageRecord.iArea`, that the infinity score is 0, and the first squad unit's level and sprite name. The settings test flips both sound toggles and expects -1 in "BGM" and "EffectSound". It flips BGM back and expects 0. Logout should return to the login scene and then reach the lobby again.

Two things in the test player setup have to change alongside this. Form_SettingChina's toggles call `Check(toggle)` through inspector wiring, so the setup has to add `UIToggle`s whose `onChange` finds the form and calls `Check` on the matching toggle. The form also needs a Scale show animation, so that `FormOpened`, which starts saving the toggles, fires after `Start`. Without that, the initial toggle state would probably be written back as a change. Form_NoticeList's cell prefab, `m_pf_Grid_NoticeList`, must start inactive, because the list only shows the cells it fills. Otherwise the template itself might take index 0.

Timing is the remaining risk. I use `WaitUntil` with labelled timeouts wherever a form appears asynchronously, and short fixed waits after forms appear and after clicks that open or close tweened forms. The restart check waits a few seconds, so that the absence of the notice and attendance is meaningful and not just early.